The MSR screen classes pass log levels from clsSysMst.logLevel by names that no longer match that enumeration's current member names (DEBUG, INFO and, in places, TRACE). They need to use the current level names so the forms line up with the logging setup again. Debug-level START messages should stay at the debug level, and informational messages should go to the normal level. This applies to MSR120F010 and to the sibling MSR forms that use the same log calls.

In MSR120F010, btn006MSR000F020_Click logs its START message with clsSysMst.logLevel.DEBUG. setListHeader, getDataCnt and getGridData log theirs with clsSysMst.logLevel.INFO. The level names in clsSysMst.logLevel are now DBG and NRM, and these references use the older names. Each call gets the equivalent new member: DEBUG maps to DBG and INFO maps to NRM. The function names and message text stay as they are. I'm keeping the existing mapping and not re-deciding the level of each message, because this work is a rename and not a review of logging. Other forms already picked their levels, and MSR120F010 should follow the same pattern.

Some of the same log calls sit in sibling forms. MSR140F010 has the same DEBUG and INFO calls. MSR070F010 and MSR090F010 need the same change, and MSR090F010 also uses TRACE, which I'm moving to DBG. After the sibling forms, I'll search the rest of the project for any remaining DEBUG, INFO or TRACE references, since the enum probably no longer defines them. A clean build is the main check. A useful runtime test is to set the configured threshold to the normal level and confirm that the MSR120F010 list-loading START entries still appear while the click entry is filtered out.